Enemy hit reactions and special deaths have no test coverage. Each kind of hit (melee, KO melee, particle, air hit, missile, and the other weapon collisions) should put the enemy into the right reaction, take the right energy, push it away from the hero and let it return to walking. An air hit should lift it and land it at its old height. Kills by flamethrower and plasma should leave a skeleton playing the matching animation, and that skeleton should be reused by the next such kill. Today a regression in any of this goes unnoticed, and the test scene may not yet support these hits without errors.

The enemy tests build a level, start it and spawn waves, but nothing checks what happens when an enemy is actually struck. Many collision tags feed the enemy's damage handling: "MeleeHit", "ParticleCollision", "AirHit", "MissileCollision", "WeaponCollision", "ChainsawCollision", "BirdHit", "LightsaberHit", "FlamethrowerCollision" and "PlasmaHit". Each one drives state changes, energy loss, movement and animation. I want one test that walks a single durable enemy through every reaction, and a second that covers the two deaths that leave a skeleton behind.

Both tests need exactly one settled enemy. I'll add a small helper, `One(kind)`. It spawns a wave of one of that kind and waits up to 3 seconds for `Alive()` to report one enemy. Then it steps the engine once so the enemy finishes setting up, and returns it. For the reaction test I use `Scenes.EnemyPrefab<Enemy>("Tough vampire", 1000)`. With 1000 energy the enemy survives a long chain of hits, so I can assert exact energy after each one: 990, 980, 970, 960. A plain vampire would die part way through.

The reaction test pins down several things. A melee hit puts the enemy in `EnemyState.Hit`, and half a second later it is farther from the hero than before. It returns to `Walk` on its own. After a katana KO hit and a 1.5 second wait, a normal melee hit still takes energy. A particle hit leaves it walking with "walkinrage" playing. An air hit lifts it more than 0.3 units within 0.2 seconds, and by the time it reaches `KO` it is back at its old height to three decimals. A missile hit is checked against a range, 860 to 959, rather than an exact number, because the missile's damage probably isn't a flat amount. The remaining weapon tags are fired back to back. After four seconds the enemy must still be alive and active, and `NoErrors()` must hold throughout.

For the skeleton test, a plain vampire takes a 1000-damage flamethrower hit. I wait for `DataManager.Instance.Kills` to reach 1 and check that the enemy is in `KO`. I then find the spawned `SkeletonDeath`, picking the one whose name ends in "(Clone)" so the prefab itself is skipped, and check it plays "body burning". When the enemy deactivates, the skeleton should deactivate too. A second vampire killed with "PlasmaHit" should bring the kill count to 2, and that same skeleton instance should be active again playing "body plasma 2". That shows the skeleton is reused instead of spawned fresh each time.

The scene scaffolding also needs a fix. Hits probably spawn a blood splat and animate it. In the test scene, `gpc.BloodSplats[0]` is built without a `tk2dAnimatedSprite`, so striking an enemy would likely log an error and trip `NoErrors()`. I'll add that component where the scene sets up the other game-play prefabs, next to the `HUDText` components. Any other prefab these hits touch still needs a look once the tests run.